Lifting the finger after a double click or a long press is also logged as a single click today, so a single gesture produces two detections. A release that ends a double click or long press should not count as a click. An ordinary one-finger tap should still be reported as a single click.

In the single-click section, when the first touch reaches TouchPhase.Ended, the code resets doubleClicked and longPressed to false. It then logs "Detected Single Click..." whenever Input.touchCount is 1. The comment there even says a release is a click "even after a double click or long press". So every gesture ends with a spurious click. The flags hold exactly the information I need, but they are cleared before the click check runs. I'll capture doubleClicked || longPressed into a local before the reset and require it to be false for the click. Moving the reset below the check is another option, but it is easier to get wrong. I'll also fix the comment.

A test should pin down the following. A double-tap sequence yields one double click and no single click. A long press, once held past the threshold and released, yields one long press and no click. A later two-finger release also gives no click, since touchCount isn't 1. A plain tap still counts as one click.